The journal-role values for purchase and sales are named just Aankoop and Verkoop, which reads ambiguously beside the purchase and sales invoice, order and report concepts. Their names should say plainly that they are journal roles. Every screen, report and query should behave exactly as before.

Today the VAT-code overview builds its BTWCodeEditHelper with DagboekRollen.Aankoop, so edits from this screen go to purchase VAT codes. The comment above it names that role too. The other users of the enum work the same way. Sales-versus-purchase switches, journal lookups, suspense-account document type lookups and the order-detail service choice all compare against or pass Aankoop and Verkoop. Renaming the members to AankoopDagboek and VerkoopDagboek makes each of them a compile error until it follows. So this is a project-wide rename of references and comments, with no change in logic. I prefer a real rename over keeping the old names as aliases, because aliases would let the ambiguity linger.

The numeric values need care. One repository turns the role into a string through (int)dagboekrol before querying, and stored data probably holds the raw numbers as well. So the renamed members must keep their current values. A test should check that both values are unchanged and that this screen still produces a purchase-role helper.